The timescale header and grid rendering code no longer builds after the project library renamed the members of its time-unit enumeration to plural, descriptive names (days, weeks, thirds of months, months, quarters, half years, years, hours). Every switch and comparison in this page still uses the old singular names, so the web project fails to compile. The page should build against the renamed enumeration and draw exactly the same tier labels, grid lines and weekend shading as before, so that Gantt timescales look unchanged to users.

This page renders the timescale in two passes. The first pass builds header text for the top, middle and bottom tiers. It switches on mTopUnits, mMiddleUnits and mBottomUnits to decide whether a boundary line falls at currentX and what label to print: a day/month string, a week range using uPWSD, "B"/"M"/"E" for parts of a month, "Qtr", "Half", "Q", "H" or the year. The second pass only works out drawMiddleLine and drawBottomLine for the grid. Between the two, a condition on NumTiers, Days/Hours units and count 1 decides whether holiday dates are looked up for shading. All of this relies on the enumeration member names.

Those names have changed in the library. Day, Week, Month, Quarter, Half, Year and Hour are now Days, Weeks, Months, Quarters, HalfYears, Years and Hours. The value this file calls Tier is now ThirdsOfMonths. The other pages are being moved to the same names, and another page's TenDays also becomes ThirdsOfMonths. So the cause of the failure is only the identifiers. The drawing logic is not at fault, and I want to leave it alone.

Only one mapping needs care. The name Tier is unclear on its own, but every case that uses it checks for a day of month where Day % 10 == 1 and Day < 30, and the header cases label the result "B", "M" or "E". That is the ten-day, thirds-of-a-month unit, so ThirdsOfMonths is the right target, in line with how the other page maps its ten-day case. The rest map directly singular to plural, and Half clearly means HalfYears given the DayOfYear % 183 test and the "Half"/"H" labels.

I am renaming in place rather than adding aliases or constants for the old names. Aliases would keep two vocabularies alive, and they would hide any later mismatch with the library. I am also not touching the date arithmetic, the string formats or the minor counters, even where they look odd. This change should only adapt to the new names and should not change any output.

Besides the case labels, some comparisons sit inside case bodies or outside the switches and need the same rename. One is the Months case in the middle tier, which checks whether the bottom tier is Days with a count of 3. Another is the bottom Months case, which checks whether the middle tier is HalfYears. The third is the holiday-dates condition built from Days and Hours. In the other page the old None value is replaced by Minutes in the fallback logic. I should grep this file for any remaining None, TenDays or singular unit names, and check the other pages and anything not yet converted. Each such spot either fails to compile or, if it was mapped to the wrong member, quietly falls through the switch and draws nothing.

The compiler catches missing names but not a wrong mapping, so a test should pin the behaviour. For a fixed date range, and for each tier with units Hours, Days, Weeks, ThirdsOfMonths, Months, Quarters, HalfYears and Years, the rendered labels and line positions should match what the page produced before. The ThirdsOfMonths tier should give boundaries only on days 1, 11 and 21. The Months middle tier with a Days bottom tier of count 3 should keep its long month-and-year label. The bottom Months tier under a HalfYears middle tier should keep its single-letter month label. Holiday shading should still apply only for day-count-1 or hour bottom tiers, or for such middle tiers when NumTiers is 1.